Fighting a hooked fish in Rodnarok gives the player almost nothing to do or read. The game's own hooked stamina drain is applied as is. A struggle has no visible cue on the line, and the rod's secondary attack just attacks. Hooked fights should have a configurable stamina cost, a line that shows a struggle, and a deliberate heave on the secondary attack. That turns the fight into a contest of timing.

Right now the prefix on the float's step only records the line state into __state for the postfix. The game then charges its own hooked stamina drain unscaled, so a reel-share rule can't take effect. I'll scale m_hookedStaminaPerSec in that same prefix, before the game's step, so the drain the game charges is already the scaled one. The fish update postfix runs Thrash.Step after the game's fish update. It is the natural place to share struggle state for the line visuals and to move the fish for a heave. The OnDisable postfix has to forget both new trackers as well as Thrash, so a disabled fish leaves no stale entry. The line visual needs its own postfix on LineConnect.LateUpdate, because the game lays out the line there and anything drawn earlier gets overwritten. The per-frame tick and world-unload clearing belong in the plugin's update loop, and the strain step in the line logic.

For the heave I'll prefix Humanoid.StartAttack and skip the original only when it is a secondary attack, the humanoid is the local player, and some live float owned by that player (Lines.OwnerOf) has a catch. Any other attack must fall through untouched. Tests should pin the hooked drain to the reel share and the higher stall rate while blocking a struggle. They should also check strain building to a snap and easing off while the fish runs.